The interface IP_Kartoteka_Edycja_V, the contract for the asset-card editing form, still types its year, month, KRST, inventory-number and V0_ snapshot members as Model.Data… types. The typed data classes now belong under RalsaDex, and sibling interfaces such as IP_F4_Wartosci_B and IP_F8_Konta_MPK are moving to that namespace at the same time. Unless this contract moves with them, it disagrees with the rest of the forms and implementers cannot satisfy it consistently. It should declare the same members with the RalsaDex types.

Today IP_Kartoteka_Edycja_V declares several read-only members as Model.Data… types. These are PAR_Rok_S and PAR_Rok as DataRok, PAR_Mc as DataMiesiac, PAR_KRST as DataKRST and PAR_NrInw as DataS_Indeks. It also declares the V0_ snapshot values: V0_WskUzywania, V0_OdpisBil_BMC and V0_OdpisPod_BMC as DataTak_Nie_P, V0_WarUlepsz as DataS_Kwota, V0_POM_LiczUmaAm as DataS_Wsk_nalicz_amort_ and V0_POM_RachBilPod as DataS_Amort_podat_bilan_. The sibling form interfaces are switching the same type names to the RalsaDex qualifier, so this one has to follow or it will reference the old location.

I am changing only the namespace qualifier. Member names, getter-only access and the type names after the dot all stay as they are. The plain members keep their declarations: PAR_Tryb, the bool flags with their _String twins, and v_mies_sez_12. Adding a using directive and dropping the qualifier would also work. However, the neighbouring interfaces keep full qualification, so I follow that form and avoid any ambiguity with Model.

Implementers of this interface, probably the form's code-behind, must now expose RalsaDex types. That code needs a look, along with any caller that assigns these members to Model-typed variables. I should also check that every type named here actually exists under RalsaDex, DataKRST in particular. A compile of the whole solution is the main check. A reflection test could then confirm that each listed member's property type is declared in the RalsaDex namespace.